GameData keeps several duplicate names for the same state: rewardType can also be read and written through typeAds and status, and several flags and counters each carry a second alias. Code is split between the names, which makes it hard to see what the reward ad pays for. Each piece of state should have one name, and every caller should use it.

Today GameData stores a single rewardType. typeAds and status are computed properties that map AdsType and Status onto it. The bonus, watch and double-collect handlers in this file set status to BONUS, HALLOWEEN and OFFLINE, and the setter turns these into RewardType Bonus, Gift and Offline. The mapping is one-to-one for these three, so if these handlers set rewardType to Bonus, Gift and Offline directly, the reward they request stays the same. HALLOWEEN maps to Gift, and that pairing is easy to get wrong.

I am removing AdsType, Status and the alias properties, not just marking them obsolete. Once they are gone, any call site I miss fails to compile instead of quietly splitting the code across two names again. Along with this file, the upgrade handlers, the settings toggle, the menu-close check, BoundryController and the ball-split sorting code all move to the remaining names, except that the settings flag takes the new name isSettingOpen. Other readers, such as the reward callback that probably switches on status or typeAds, still need a look. A test should check that each button leaves rewardType at the expected value.